Uploading a backup whose file name matches an existing backup can leave a corrupted file. When the uploaded content is shorter than the file already on disk, the old file's trailing bytes remain after the new data. This happens for both system backups and company backups. An uploaded backup should fully replace any existing file of the same name. Otherwise a later restore runs a mix of new and stale SQL.

Both upload paths, the system backup service's CreateBackupFromStreamAsync and the company one that checks the resolved path stays inside the backups folder, open the target with File.OpenWrite and copy the incoming stream into it. OpenWrite opens an existing file without truncating it and starts writing at offset zero. So if "upload.pgsql" already holds a longer script, the new bytes overwrite only the beginning and the tail of the old script survives. The fix is to open the target with File.Create, which creates the file or truncates an existing one to zero length. That handles both the new-file case and the replace case in one call. Deleting the file first, or calling SetLength(0) on the OpenWrite stream, would also work, but each adds an extra step for no gain. The system service's size bookkeeping reads the source stream's Length, so the truncation should not affect it.

The test should pin down the replace case for both services. It writes a longer SQL string to "upload.pgsql" in the backups root and in a company folder, uploads "SELECT 1;" through each service's CreateBackupFromStreamAsync, and asserts each file now reads exactly "SELECT 1;". With OpenWrite, the leftover tail would make those assertions fail. The test should also delete the root-level file afterwards so it does not leak into other tests that count or list backups.